The customer data form's two grid-refresh loops leave their loop variable untyped, so every field read on it is late-bound. The form should build cleanly under strict compile settings and bind those reads to the real customer record types at compile time, with the grids filling exactly as before.

RefreshCustomerDataGrid walks Customer.GetAllCustomerOfCustomer() with `For Each c In customers`, and the publication refresh walks Customer.GetAllUSPSPublications() the same way. With no type on the loop variable, c is probably treated as Object when local type inference is off. Each c.id and c.wlcustomerid read then becomes late binding, which Option Strict rejects. The same untyped-loop pattern appears elsewhere in the project, for example the CIN content loop, so this looks like part of a wider cleanup.

I will declare c as JSONCustomer in the customer loop and as JSONCustomerMailingInfo in the publication loop. That is better than wrapping every member access in DirectCast or relaxing Option Strict for this file. I still need to confirm what the two Customer methods actually return. A typed For Each converts each element, so a wrong element type would compile but throw at run time. A test should load the form and check that both grids fill with the same columns in the same order, and that cell 0 of a customer row still holds wlcustomerid, since edit and delete read it back from there.